The player's party spawns into a level without the player's clan bonus. A hero whose clan has levelled up should enter combat with the clan's stat bonus applied, just as gear, level and the leader trait already apply. Without it, clan upgrades have no effect in play.

PartySpawnInfo builds a CharacterSpawnInfo for each hero of the player's current team. It passes the hero's star, level, gear, leader, skill locks, unique ID, the profile's FedId and outfit, but it passes null in the clan bonus slot. So the player's clan bonus never reaches the spawned character. The game database now keeps the player's clan bonus as its clan last reported it, null when there is no clan, and exposes it as gameDatabase.ClanBonus. The spawn info constructor adds a non-null clan bonus to its AttributeModifiers. That means I only need to pass gameDatabase.ClanBonus in the slot that is null today. A null stays harmless for clanless players, and the default-characters branch stays as it is.

I'm not building the modifier here or applying it after spawn. Routing it through spawn info keeps it on revives too. A test should create a clan through the menu's clan component and raise it to level 1. It should then spawn the party through a main PlayerPartySpawnerComponent and check that the knight's max health includes the clan row's flat and percent bonus, 1430 for that setup.